The program builds every asset path from the install folder `Pfad` with hard-coded Windows backslashes. Sound paths also use a lowercase `sound` folder name, while other code refers to `Sound`. On a system with `/` as separator and case-sensitive file names, the evaluation form fails. It cannot load its texts (`Texte`) or pictures (`Bilder`), and it cannot find its sound files, so it throws or stays silent. The same holds for the menu forms. All asset paths should resolve there as well as on Windows, so the learning modules run on more platforms.

In the evaluation form, `Texte_laden` reads `Auswertung_1` to `Auswertung_5` from `Pfad & "\Texte\..."`, and `Bilder_laden` loads `sprechen_1` to `sprechen_8` from `Pfad & "\Bilder\..."`. The grade branch sets `Pfadname` to strings such as `"\sound\Mehr_bearbeiten.wav"`, and the top-score branch sets it to `"\sound\Tusch.wav"`; `Pfad & Pfadname` is then handed to `My.Computer.Audio.Play`. There are two problems. First, a backslash is an ordinary file-name character on non-Windows systems, so the path never descends into a subfolder. Second, the lowercase `sound` disagrees with the `Sound` spelling that `Soundzeiten_laden` already uses for `Soundzeiten.txt`. That mismatch only goes unnoticed on a case-insensitive file system.

I'll switch each literal to forward slashes and capitalise the folder name as `/Sound/`. Windows file APIs accept `/` as a separator, so behaviour there should not change. `Path.Combine` or `Path.DirectorySeparatorChar` would be more formal, but every path in the project is plain string concatenation onto `Pfad`. Some fragments are also stored for later concatenation: `Pfadname` here and `Sound_und_Laenge(i, 0)` in the menu forms. Changing only the literals keeps those stored fragments and their callers as they are.

The same edit has to happen wherever a literal path exists. That covers `Menue_MDV`, `Menue_PK` and `Menue_Prisma`: their title and `Kein_Wuerfelspiel` images, the ten `Richtig` sounds, `Soundzeiten.txt` and the info texts. Other forms and files that build paths from `Pfad` still need a search for remaining backslashes or lowercase folder names. On disk, the real folder names must match `Sound`, `Texte` and `Bilder` exactly. If `Pfad` itself ends in a separator, the path gets a doubled slash, which is probably harmless, though I still need to check how `Form_Start` sets `Pfad`. Whether `My.Computer.Audio.Play` works at all outside Windows is a separate question that this change does not settle.

A test should run on a case-sensitive file system. It should confirm that `Texte_laden` fills all five `Text_Auswertung` entries and `Bilder_laden` fills all eight images without throwing. It should also check that each sound path built from `Pfad` and `Pfadname` names an existing file, and that the menu forms load without a missing-file exception.